Alarm generation in the real-time line processing threads identifies the alarm origin with bare integers: 12 and 13 for early or late departure, 22 for the rotogram time restriction, plus 9, 10, 16, 18, 19, 20 and 23 elsewhere. Nobody reading a call can tell which rule fires without looking the number up. A mistyped number still compiles and silently raises the wrong alarm. The calls should name the origin so each one reads as the business rule it represents. The integer values sent to the alarm system and stored must stay exactly as they are today.

In this file, the departure check calls Comp_Metodos.GerarAlarme with `atrasada ? 13 : 12`, so a late departure raises origin 13 and an early one raises 12. The rotogram time-restriction check calls it with a literal 22. The rest of each call is context: line code, terminal codes, position, speed, company, vehicle, operation and device codes, timestamps and the extra-data lists. None of that is a problem. The only issue is that the origin argument is a bare number whose meaning lives in someone's head or in a database table.

The fix I want is to name these origins through the ERegraOrigem enum in DataAcces.Entidades.Alarme, which this file will need a using for. I'll cast to int at each call, not change GerarAlarme's signature. Other callers, such as the LinhaAlarmesAcumulados initializer that sets CodigoOrigemAlarme, also take an int, and changing those types would spread much further than a readability fix should. Local constants in each class would be the other obvious option, but they would repeat the mapping in every thread class and could drift apart. One shared enum keeps a single source of truth.

The real risk is mapping a member to the wrong value. I have to confirm in the enum's definition that SaidaAdiantada is 12, SaidaAtrasada is 13 and RotogramaRestricaoDeHorario is 22. I also have to keep the ternary's orientation: atrasada picks SaidaAtrasada and otherwise SaidaAdiantada. The same checking applies to the other processing threads I'm converting in the same pass. Those are QuebraItinerario, ChegadaAdiantada, Comboio, SupressaoDeViagem, QuebraDePlanejamento and the two velocity rotogram members, which should be 9, 10, 16, 18, 23, 20 and 19. One member is spelled RotogramaVelociadeSemChuva, and I'll use it as the enum actually spells it.

Behaviour must stay identical, so a useful test pins the underlying value of each ERegraOrigem member used here to the integer it replaces. Someone renumbering the enum would then get a failing test instead of alarms quietly changing meaning. Beyond that, a departure check run with atrasada true and with atrasada false should pass 13 and 12 respectively to the alarm generator.